In the lobby selection menu, the background routines (the periodic lobby refresh, the wait for a join failure, and the wait for a lobby list request) cannot be cancelled once started. They keep running after they stop being relevant, for example when the menu is left or a lobby is joined. They need to be stoppable at those points so stale refreshes or failure handling do not fire.

Right now every one of these coroutines starts by calling the method and passing the resulting IEnumerator to StartCoroutine: RefreshPeriodic in two places, WaitForFailure when joining, and WaitForLobbiesRequest in GetLobbies. No reference to the returned Coroutine is kept. Unity's StopCoroutine(string) only stops coroutines that were started with the string overload, so nothing can cancel them by name. The simplest fix that keeps the existing methods unchanged is to start each one by name. None of them takes parameters, so the string overload's one-argument limit is not a problem. Keeping Coroutine handles in fields would also work, but it would need extra state for each routine. Stopping by name also stops every running instance, which matters because RefreshPeriodic starts from two places and could otherwise end up running twice.

Starting the coroutines by name is only half of the work. I also need matching StopCoroutine calls, for example for WaitForFailure in OnLobbyJoined and for RefreshPeriodic when the menu closes. Those call sites still need a look. The names are now plain strings that the compiler does not check, so a rename would break them silently. A test should confirm that after leaving the menu no further refresh happens, and that joining a lobby stops the failure wait from firing.